The shipping import does not fill in the container size or the cargo details for each imported row. The 呎碼 column goes to a field that is not the size listing's auto-id. Cargo rows also need to be attached to the row just imported. Both should land correctly so imported records are complete.

The import maps Excel headers to columns through MainMappingList, and the "//auto" comments mark headers that are resolved to an auto-id. Today 呎碼 maps to tran_tank_size while carrying that "//auto" comment. Two of the other auto entries, tran_cus_auto_id and tran_com_auto_id, end in _auto_id, though tran_lading_status is also marked auto. So the size value probably never ends up in the auto-id column that the resolving step fills. I am renaming the target to tran_tank_size_auto_id so it matches that pattern. I still need to check the table schema and the shipping edit form to confirm that this column exists.

Further down, after the row is saved, ImportCargo gets _NewInfo.ResultAutoID. The surrounding code already holds _AutoID for the current row. That value probably also covers the case where an existing row is updated rather than inserted, where ResultAutoID may not be meaningful. I am passing _AutoID instead.

A test should import one sheet with a size value and one sheet that updates an existing row. It should check that the size auto-id is filled and that the cargo rows link to the correct parent.